The reading-list selection form has three faults. It throws when Windows asks it to draw an empty list item with index -1. Pressing Enter closes it without doing what clicking OK does. Disposing it leaks its button fonts and its string format. It should behave consistently and clean up after itself.

Today OnKeyPress sets DialogResult to OK on Enter. That skips whatever bitmapButtonWidgetOK_Click does, so the keyboard path and the mouse path can give different outcomes. I'll call the click handler directly. That keeps a single place that decides the answer, instead of copying its logic into the key handler. The draw handler paints the background and then indexes listBoxSources.Items[e.Index] without checking. An empty owner-drawn list with focus sends index -1, which throws. I'll return right after the background fill when e.Index is -1, so the focus background still gets painted.

In Dispose, the OK and Cancel button fonts and leftTextStringFormat are probably created by hand and not owned by components, so I'll dispose them when disposing is true. A test should build the form with an empty ReadingListDescriptor array and call OnDrawItem with index -1. It should pass without throwing.